When an invoice is converted to ZUGFeRD, the VAT breakdown comes out wrong. Each subtotal's category code (BT-118) is not taken from the tax category's own id. An exempt subtotal loses its exemption reason text (BT-120) and code (BT-121). Each subtotal should keep its category, and an exempt one should keep its reason and code, so that exempt invoices are valid and correctly described.

In the conversion loop over each BG-23 breakdown's TAX_SUB_TOTALS, the code fills p_zgf_reason from CLASSIFIED_TAX_CATEGORY.tax_exemption_reason when one is present. It then puts that reason text into p_strings[0], which is where the category is read from, so the category code is derived from the wrong field. The call that adds the tax passes p_zgf_code_category, which is set to string.Empty, in the exemption-reason slot. p_zgf_exemptionreasoncode is reset to null and never filled. The fix is to feed p_strings[0] from CLASSIFIED_TAX_CATEGORY.id and to pass p_zgf_reason as the reason in both branches, the zero-amount one and the p_decimal4 one. When tax_exemption_reason_code is non-empty, p_zgf_exemptionreasoncode should come from bits_tax_exemption_reason_code, which is probably the enum form of that string. Guarding on the string keeps the code null for ordinary subtotals rather than emitting some default enum value.

I still need to check that p_zgf_reason cannot carry over from an earlier subtotal, because a standard-rate one must come out with no reason. The test should convert an invoice whose last subtotal is turned into category E at 0% with a reason and the code "VATEX-EU-132". It should assert that Taxes read "S 19" with an empty reason and code, and "E 0" with the reason and VATEX_EU_132. It should also check that both trade line items still come through.